Signing out only clears the session on the phone when every caller of the hosted logout remembers to guard against the sign-in service being unreachable. Two sign-out paths each repeat that guard. Logging out should never fail, wherever it is called from, so the local session always gets cleared.

Right now CognitoHelperUtil.Logout builds a LoginViewModel and sends a GET to the user pool domain's logout endpoint, passing the client id and redirect uri. Any exception from that call goes straight to the caller. Two call sites, one in the app class and one in a view, each wrap the call in their own try/catch that prints the message. They do this so the removal of TokenExpiration, UserGuid and the other properties still runs. Any new caller has to copy that pattern, or one failed request leaves the phone signed in.

I'll move the guard into Logout. The try will cover both building the view model and the request, and the catch will print ex.Message, which matches what the callers do today. After that, both call sites can just await Logout directly. A doc comment will say that failures are only printed on purpose. The response status still isn't checked. A test should check that when the HTTP request throws, the callers still remove the stored session properties.